The form tests need to start the stub lookup server too. One test should look callsigns up, fill in names and city, and show the server status as online. Right now the helper that starts stubs/server.py on a free loopback port is a nested class private to the callsign database tests, so no other test class can use it. It should be shared by the whole test project. Then both the callsign tests and the main-form tests can spin up their own server with their own data, without copying the code.

The callsign database test class holds a nested sealed Server class. It picks a free loopback port by briefly starting a TcpListener on port 0. It writes accounts.tsv and a default callsigns.tsv into a temp directory, then launches python3 on stubs/server.py and waits up to 10000 ms for the port to accept connections. Last, it points AppSettings.ServerUrl and LookupUrl at that port. Because it is nested, the new form test that logs in, updates the database and presses F5 to look up YD3ZZ cannot reach it.

I could duplicate the class in the form tests, but two copies of the port-probing and process-launch logic would drift apart. Instead I'm moving it unchanged to a top-level internal class beside the shared helpers (H and the contest loader), with a short summary comment. The code stays the same, so the existing callsign tests keep their behaviour. The using directives for System.Diagnostics and System.Net.Sockets move with it. This file no longer needs them, so I drop them here and add them in the helper file.

The class name Server stays the same, so existing `new Server()` references in this file probably still resolve in the same namespace. I should check that nothing else at top level in SelbeNix.Tests is already called Server. No new test is needed for the move itself. The form test using `using (var server = new Server())` and `server.Records(...)` shows the class is reachable from outside. The existing callsign tests show it still behaves the same.